Two problems show up when an author saves a checked-out dictation under a new name. First, the view keeps pointing at the old file path, so later operations such as Delete act on the wrong file. Second, any check-out failure marks check-out as stopped, even when the cause is not another user holding the dictation. The view should follow the renamed dictation, and only a genuine "checked out by someone else" failure should stop check-out.

In the check-out path, any exception from dictation.CheckOut(client) sets _view.IsCheckOutStopped = true before rethrowing. A network error or some other server fault ends up reported the same way as a real conflict. I want to narrow this with an exception filter, when WebDriveDictation.IsCheckedOutByOther(ex), so only that case flips the flag. Every other exception then propagates untouched. A filter is better than catching everything and testing inside the catch, because exceptions that don't match are never caught at all. I still need to check how IsCheckedOutByOther classifies exceptions.

In FinishOrSuspendWithNewName, the old dictation is checked in, its upload runs with true, and the new file is uploaded, but the view is never told about the new path. Once the new upload is done I call _view.SetDictationFileSpec(newDictationFilePath). I also update the doc comment to say this. The test should check out, rename letter.dss and its .xml locally, and call FinishOrSuspendWithNewName. It should then assert that DictationFileSpec equals letter.ds2, that the old server text is gone, and that the new server text is present. Finally it should delete letter.ds2 and confirm both the server file and the cache are empty.